In the serial port receive path, the local variable holding the number of bytes actually read is named `size2`, which says nothing about its meaning next to `size`. Give it a descriptive name so the read-and-trim logic is easier to follow. Behaviour must stay the same.

The receive handler allocates `data` with `size` bytes and calls `serialPort.Read`, which may return fewer bytes than requested. The return value goes into `size2`. When it differs from `data.Length`, the buffer is resized. The same count is added to `dataCounterRx` and passed to `OnDataIn`. The name `size2` reads like a second copy of `size` rather than the count actually received. The comment above already explains the distinction, but the identifier hides it. I rename it to `bytesRead` so the name carries that meaning.

This is a pure rename inside one local scope. The resize condition, the counter updates and the `OnDataIn` arguments keep their values, and nothing outside the method can refer to the local, so no other code needs to change. I leave the existing Russian comment on the resize check alone. No new test is needed. Any existing test should still see `OnDataIn` get the trimmed buffer and the real byte count when a read is short.